Scenario steps call `matter.Schedule` with different named arguments to say "this event can't start before date X": `starting`, `startAt`, `atLeast`, `proposal`. That makes the steps hard to read and easy to get wrong. Every step should express that earliest-start constraint the same way.

In this step, both the engagement-agreement drafting and the rejection letter are scheduled with `starting: consultation.TillDate`. Other steps pass the same earliest-start date under other names: `atLeast` in the notice-to-quit, recording and hearing steps, `startAt` in the signing and trust-notice steps, and `proposal` in the family-law steps. The waiver-of-service step also passes `previous` for the email being replied to. None of these names says clearly that the date is a lower bound. The events are placed no earlier than it, not exactly on it. `notBefore` does say that, so I'm standardising on it here and at every other call site. The reply link becomes `inReplyTo`.

The schedule itself stays the same. The `TillDate` arguments and the `AddDays` offsets are unchanged, and only the parameter name moves. `Schedule` and the reminder-sending method probably need their parameters renamed to match, and any overloads or remaining callers still need a check. A test should pin down that an event scheduled with `notBefore` never begins before that date. It should also check that the consultation's decline path still tags the rejection fields with the letter's dates.